The silent-meter test is meant to show that a meter that never answers gets logged exactly once. Today it only checks a cache record count, so the wrong message or a duplicate could still pass. It should check the actual logged message. It should also not depend on the default read timeout.

Right now SilentMeterIsLoggedOnceAndEndThreadFreesThePort builds a default workdir and ends by asserting that recoders("Cache")[0] equals 1. That count says some cache record exists. It doesn't say which text was logged, and it doesn't pin down one no-answer entry for the silent meter. The run also uses whatever read timeout the default configuration gives, which probably makes the test slower and less predictable. I'll pass "ReadTimeOut=300" to TestKit.Workdir so the wait is short and fixed.

For the final check I'll query Cdata.LogSearch across a wide range, 2000-01-01 to 2100-01-01, so the current date always falls inside. Then I'll compare the Message column as a whole sequence with the single entry "仪表地址:3 仪表无应答". That fails on a wrong address, a wrong text, a missing log line, or a second logged line. I should still confirm that the workdir starts with an empty log table, so rows left by earlier tests can't get in. I also need the System.Data and LINQ usings for DataTable, DataRow and Cast.